If a caller stops enumerating the chunks from FilterByBoxIterator early, for example by taking only the first one, and then disposes it, Dispose can hang forever. This happens once the bounded queue is full and the engine callback is blocked trying to add another chunk. Disposing after a partial enumeration should return promptly.

Right now Dispose sets _isCancellationRequested and then waits on _sdeCompletedEvent. That event is signalled only when the worker's finally block runs. If the consumer stopped early, the queue can be full, and the callback then sits blocked in Add. It never gets back to check the cancellation flag, so the worker never finishes and the wait never returns. The fix is for Dispose to drain the queue after setting the flag. Consuming the remaining items unblocks Add, the callback sees the flag, and the worker eventually calls CompleteAdding. That ends the consuming enumeration, and only then do I wait on the event.

There is one edge case. If EnumerateChunks was never called, no worker exists. Draining would then block forever, because nothing ever calls CompleteAdding, and the event would never be set either. So I record that the worker was started, setting the flag just before queueing the pool item, and I only drain and wait when it is set. Disposal of the queue, the event and _filterCustom stays as it is.

For the test, I'd write more chunks than the queue holds, take only the first chunk, and wait until the callback is in a later chunk. Then I'd assert that Dispose finishes within a timeout when run on a task.